In AppApplication, two local variables have names that say nothing about what they hold. One is a string list holding the XML element names of the clock-range inputs, used to count actions that carry a clock input. The other is a boolean in HelperFillBallastLists that decides whether the allocation loop runs another pass. Their generic names make both routines harder to read and review. Rename them so each name states its purpose. Behaviour must stay exactly as it is today.

In the action-counting routine, a StringContainer called list2 holds "AppInput_ClockRange" and "AppInput_Clock2DateRange". For each element in elementContainer, the inner loop checks whether UserGetElementByXmlName finds any of those names. The first match increments foundCount and breaks, so each action counts once. The name list2 only says it comes after list, so readers have to work out what it holds. I'm renaming it clockInputNames, which matches the existing comment about clock inputs.

In HelperFillBallastLists, a bool called flag starts true and drives the while loop. At the start of each pass it is cleared. It is set back to true whenever a cluster still has a null ballastList after that pass. The comment above the loop already explains it in those terms: another pass runs while any cluster has no ballast list. So anotherPassNeeded reads directly against that comment. I'm keeping the explicit comparison with true rather than simplifying the condition. This change is a rename only, and I don't want it mixed with edits that change the code's form.

Both variables are locals, so nothing outside these methods depends on their names. The only work is updating every use inside each method: declaration, Add calls, Count and indexer in the first, and the three assignments plus the loop condition in the second. The non-termination risk the comment describes, a cluster whose connection count is never reached, stays exactly as it is. No new test is needed. Any existing tests that cover the clock-input count and ballast-list allocation should pass unchanged, and a successful build confirms no reference was missed.